Some names in LevelManager don't say what they do. The method that resizes the bullseye targets for the big-target and tiny-target slot results is called targetFun. The local holding the directional light's rotation is called spinThe. Both should get clear, descriptive names so the level setup code reads plainly. Behaviour must not change.

Right now the level setup calls targetFun(1.4f) when slotToss is slotType_BigTargets and targetFun(0.5f) when it is slotType_TinyTargets. targetFun takes a sizeDiff and goes through every object tagged "bullseye". The name hides that it scales the targets, so I'll rename it scaleTargets. The light-rotation local, spinThe, is (5 - remainingLives) * 8f and is used to rotate the "Directional light" about Vector3.up. I'll call it lightSpin.

This is rename-only, the same kind of cleanup going on in Moderate, Pickles, Slots and ExtrasManager. The method is private, so the two calls in this class should be its only callers. It could still be wired up by string, through SendMessage or an Invoke, so I want a quick project-wide search for "targetFun" before I rename it. A test should pin down that big and tiny target slots still scale the bullseyes by 1.4 and 0.5, and that the light's rotation still depends on remaining lives exactly as before.